The statistics parameter passed to the graphics engine carries the address of an unmanaged memory buffer. Today that address is forced into 32 bits, so on a 64-bit machine any buffer above 4 GB gets a truncated, wrong address, and the engine would read the wrong memory. The full 64-bit address should reach the engine, without dropping the usual short form for small addresses.

Right now the code only continues when LantavoNewTools.GetPlatform() returns X64_64BitOr32BitOs. Then it casts unmanagedMemoryPointer.ToPointer() to int and formats it with "{0:X8}". Its own comment admits that anything above 32 bits is truncated. So the platform check lets a 64-bit process through, and on that process the int cast can quietly lose the high half of the pointer. Once that happens, statParameter points the engine at the wrong place.

The fix I want is to cast to long and keep the same "X8" format string. X8 is a minimum width, not a fixed one. An address that fits in 32 bits still comes out as 8 zero-padded digits, like "0012FF40", so the form the engine already receives does not change. A larger address just gets more digits. I also want to reword the comment over the platform check so it gives the 64-bit engine as the reason, since the 32-bit formatting is gone. I still need to check that the engine's parser accepts more than 8 hex digits. A test should cover both cases: a low address still produces exactly 8 digits, and an address above 32 bits comes through in full rather than truncated.